In Explorer, the File and Search buttons sit on Outlook's Standard toolbar, outside the add-in's own toolbar, so they appear no matter what the licence state is. All of the add-in's explorer buttons should live on the add-in's own toolbar, so they show and hide together.

Right now `loadStandardExplorerCommandButtons` puts `btnReportFiling` and `btnMakeSearch2` on `olCmdBar2`, which the summary comment calls the Standard bar. Only `btnMakeSearch` and the settings button go on `olCmdBar`, the add-in's bar. Whether the add-in's buttons are visible is decided by showing or hiding that bar. Buttons on the Standard bar escape that, so File stays usable when the add-in's bar is hidden. I don't want to hide each of those buttons separately. The simplest fix is to pass `olCmdBar` for both and update the comment to match. I'm not reworking where visibility is decided.

One side effect needs a look. `btnMakeSearch2` and `btnMakeSearch` now both target `olCmdBar`, each with the caption "Search". I need to check how `AddinStartup.EnsureButton` handles that, and whether anything still refers to `olCmdBar2` or cleans up buttons left behind on it. A test should check that the "ixvoTra" explorer bar has the File control, and that File does not show up on the Standard bar.